Resampling a spectrum onto a coarser grid whose step is a whole multiple of the source step gives values from the wrong wavelengths when the target grid is off the source grid or starts before the source. Each resampled value should belong to its own target wavelength.

When to.Step is a larger whole multiple of from.Step, the resampler takes the weighted-average branch. That branch checks only the step ratio and never the offsets. With a target at 415 nm and 20 nm step, no source sample sits on a target wavelength, yet the triangle is still centred on source samples. The loop also uses fromIterator as it arrives, without tying it to the wavelength of the first target point inside the source, so a target starting at 400 nm on a 410 nm source can be shifted by a sample.

I send off-grid targets, where (to.Offset - from.Offset) % from.Step != 0, to the existing interpolation branch. I keep the averaging branch for aligned grids and set fromIterator from to.Offset + toIterator * to.Step there. The test uses a linear spectrum w/1000, which averaging and interpolation should both reproduce exactly. For the 400 nm case it checks only the interior points, skipping the first, which lies before the source, and the last, which is an end point.